Clicking the Create Room button in the multiplayer menu runs its handler more than once per click, so room creation can be requested repeatedly. One click should lead to exactly one create-room attempt, however many times the menu's setup code runs.

The click handler, CreateRoomButton_OnClick, is registered on CreateRoomButton.onClick in two places. One is Start. The other is the setup method that also fetches the CanvasGroup, loads RoomButtonPrefab and subscribes to BOMultiplayerAuth.Instance.OnPJoinedRoom. Runtime listeners on a UnityEvent stack, so once both have run, one click calls the handler twice. If that setup method runs more than once, for example on each enable, the count keeps growing.

I could delete one of the two registrations, but I am not sure which path always runs first or whether each runs only once. Removing the same delegate right before adding it in both places makes registration idempotent: exactly one runtime listener remains whatever the order or repetition. RemoveListener does not touch persistent listeners, so I should check that the button has no inspector wiring to the same handler. The OnPJoinedRoom subscription and the other buttons' listeners may stack in the same way and still need a look. A test should run both setup paths, plus a repeat of the setup method, then simulate one click and assert the handler fires once.